The test harness's simulated touch breaks because it depends on the touch panel's internal layout, which has changed: it walks through a primary window and per-window touch state to reach the event-adding method, and that path no longer matches. Tests that tap the screen need to inject touches reliably again. Tests also want an easy way to inspect the text labels and buttons on a game screen, so they can assert on what is displayed.

Touch currently uses reflection to read a non-public static PrimaryWindow property on TouchPanel, then reads a TouchPanelState property from that window, then calls a non-public instance AddEvent(int, TouchLocationState, Vector2) on that state object. That chain probably no longer matches the framework we build against. There, AddEvent is a non-public static method on TouchPanel with the same (int, TouchLocationState, Vector2) parameters. So I can look it up directly on TouchPanel with static binding flags and invoke it with a null target, keeping the touch id of 1 and the same arguments. This drops the two intermediate lookups, which were the fragile parts. One catch is that if the static method is missing, GetMethod returns null and the test fails with a null reference, not a clear message. That is acceptable for a test helper, but worth keeping in mind.

Separately, I want a static helper that reads GameScreen's private "layers" field, flattens each layer's Children, and keeps the items that are Label. Buttons are included, probably because they derive from Label. I return a materialized list so callers get a snapshot in layer order. This needs the UI.Control namespace import for Label. A test should tap a known control and then assert on the resulting label text through this helper.